The table of part-load efficiency values for air-cooled chillers is hard to read because two local names in its constructor say the wrong thing. The variable holding the partial temperature-and-humidity regulation value is named as if it meant "no regulation". The variable holding the room system type is named "salon", which does not match the Croatian enum member it stands for. Anyone checking rows against the source table can easily misread them. Please make the names match what they hold. No efficiency value, id or lookup result may change.

The constructor builds its rows from a handful of local ints cast from enums. One of them, `withoutRegulation`, is assigned `(int)RegulacijaTemperatureIVlage.Djelomicna`. A comment right above it already admits that it holds Djelomicna (1), not Nema. Another, `salon`, is assigned `(int)VrstaSustava.Sobni`. It is used for every room-system row, for compressors (A) through (G). The other locals read as you would expect: `fullRegulation` maps to Potpuna, and `klimakomora` maps to Klimakomora.

The trouble is purely in the naming. A reader scanning the air-handling rows sees `withoutRegulation` paired with `WithoutHeat` and `Heat` and naturally reads it as "no regulation". The file also has a separate NAPH value that is passed for regulation on room rows, and the comment notes this only works while the Nema values stay 0. So "without regulation" is a real concept here and easy to confuse with the partial one. Every row that uses the local is therefore mislabelled. `salon` is not as dangerous, but it is an odd English-ish word next to the Croatian `klimakomora`. It hides the direct link to `VrstaSustava.Sobni`.

I'll rename `withoutRegulation` to `partialRegulation`, which pairs cleanly with `fullRegulation`. I'll also change the comment above it to use the new name. I'm keeping the comment's point that the value is Djelomicna (1) and not Nema, because that distinction is exactly why the old name was harmful. I'll rename `salon` to `sobni` so it mirrors the enum member, the same way `klimakomora` mirrors Klimakomora. I considered dropping the locals and writing the casts inline in each `Add` call. That would be more verbose across roughly twenty rows and would break the compact style the table already uses. Renaming keeps the layout and fixes what the names say.

This is a purely local rename, so it touches only the constructor body. The int values assigned to each local stay the same. Every `Add` call keeps its Id, OznakaKompresora, PovratTopline and Efikasnost. The lookup logic elsewhere never sees these local names, so behaviour cannot shift. I do need to catch every use: the room rows for (A), (B), (C), (D), (E), (F) and (G), and the Djelomicna air-handling rows for (A), (B), (C) and (G). If I miss one, it won't compile, which is a helpful safety net. The explanatory comments about pairings and the room-only compressors (D)–(F) use enum names rather than the renamed locals, so they can stay as they are.

One edge case is worth keeping in mind, though I'm not changing it. The NAPH value is reused as both the regulation and the heat-recovery value on room rows. That is correct only while both Nema members are 0. The existing comment documents this and the rename does not affect it.

For tests, the useful thing to pin down is that the table contents are unchanged. A test could look up a few representative combinations and assert their Efikasnost values. Examples are (A) room giving 1.32 as the default, (B) Klimakomora with Djelomicna and no heat recovery giving 1.5, and (G) Klimakomora with Djelomicna and heat recovery giving 1.23. Those values come straight from the rows. An unsupported pair, such as Djelomicna with latent-and-sensible recovery, should still return null, as the comment says. That guards against any accidental value swap during the edit.